The voucher print of a received document reads its rows from a separate accounting-document table that the day-to-day documents never fill, so printing a real receipt shows nothing useful. The print should come from the receipt itself, showing both sides of its entry (the bank or cash account and the person) with the grand total. It must not pick up another kind of document that happens to share the same number.

Today the voucher print test fills AccountingDoc rows by hand, with Title, CounterTitle and Regarding columns, and checks that only the row with DocId 4 is printed. The journal, full cash report and subsidiary ledger tests have the same problem. They seed Cash_View, DFCOMAINDETAIL or hand-written Haml/Detail rows instead of real documents, and those sources are probably not kept in step with the documents. The reports are moving to derive their entries from the documents themselves (Sell, Buy, Receive, Cost and so on), two entries per document, so DocPrintForm should do the same. I will change the form to build the voucher of a received document from its Receive row: the debit on AccTitle and the credit on PersonName. The other documents share that entry source, and I still need to check which query the form ends up using. I prefer this over keeping AccountingDoc in sync, because a second copy of the data is what drifts.

The edge case that matters is ID collisions. Every document table has its own numbering, so a Cost with CostID 4 sits beside a Receive with ReceiveID 4, and the print must filter on the document kind as well as the number. The test should therefore seed a Receive of 250000 to 'ملت' from 'علی رضایی' and a Cost 4 described as 'کرایه'. It should assert that both accounts and the localized 250000 total appear and that 'کرایه' does not.